The menu code in MenuBase is hard to read. The panel-selection loop uses a variable called `set` for a panel position, then re-reads the same position into it for no reason. A separate `float set` in the drag branch holds a pointer delta. Several getters (Target, GetBtnId, GetBuyNext, GetBtnName, GetSubData) copy their result into a throwaway local before returning it. I want this tidied so each value has a name that says what it is and no redundant work remains. Behaviour must stay exactly the same, because menu scrolling and button lookup depend on it.

In the update loop, each panel's `Obj.transform.position` is read into a Vector3 named `set`. If its y is at most `target_id_y + pannel_size_y / 2`, the code reads `Obj.transform.position` again into the same variable. Then it checks whether y is at least `target_id_y - pannel_size_y / 2` and, if so, sets `target_id = i`. The second read is pointless because nothing moves the object in between. Then, in the `drag_on` branch, a `float set` holds `Input.mousePosition.y - tap_position.y`, which feeds the averaging into `flick_speed_input`. Two unrelated things share a name that tells a reader nothing.

My plan is to rename the panel position to `pos` and drop the re-read. I will rename the drag delta to `move_y`, since it is the vertical pointer movement since the last frame. I considered merging the two nested ifs into one `&&` condition. I am keeping the nesting so the structure and the comment above it still match. This is a naming and dead-code cleanup, not a rewrite of the selection rule. The inclusive bounds on both sides stay as they are, and so does the "last matching panel wins / otherwise keep old value" behaviour.

For `Target(int num)`, the body builds a zero vector, overwrites it with the real expression, and returns it. I will return the expression directly and leave the ternary untouched: the `< 6` window, the squared `0.001f` offset and the `0.20f` shift for the selected row. GetBtnId, GetBuyNext, GetBtnName and GetSubData each assign an `(int)` cast of a `menu_data` element to `set` and return it. Those become direct returns with the same index arithmetic. GetBtnId keeps its `-1` guard when `target_id * menu_data_wide >= menu_data.Count`. The other three still index without a guard. I am not changing that here, and it probably deserves its own look. The same pattern of temporaries that are assigned and then immediately returned or overwritten shows up in ClickCheck, GameMain, UI and Girl, and I am cleaning those in the same pass.

Evaluation order is unchanged. `Obj.transform.position` is read once instead of twice, and it is a property read with no side effects, so dropping the second read is harmless. The casts stay as explicit `(int)` unboxing, so a wrong element type still throws the same way. No public signatures change, so callers need nothing.

A test should check several things. It should place panels so one centre sits exactly on each boundary (`target_id_y ± pannel_size_y / 2`) and confirm it is still chosen. It should show that when no panel qualifies, `target_id` keeps its earlier value. It should confirm that `Target` returns the same vectors for `num` inside and outside the window of 6. GetBtnId should still return -1 past the last row, and the sub-data getters should read the same indices as before.